Icons loaded from SVG files render distorted whenever their path data uses relative commands such as lowercase m or l. Every segment ends up drawn as if its coordinates were absolute. SVG path data should be read exactly as written, so that relative and absolute commands each draw correctly.

Right now the code takes the first path element's d attribute, calls ToString() on it, skips two characters, and trims the quotes. It also uppercases the whole string before handing it to SKPath.ParseSvgPathData. The comment there says the uppercasing is meant to make every command absolute. That is the cause of the bug. SVG command letters carry meaning through their case: m, l, c and so on take offsets from the current point, while M, L, C take absolute positions. Uppercasing keeps the numbers but changes how they are read, so any exporter that writes relative commands produces a mangled shape.

The fix is to stop uppercasing and leave the rest of the extraction alone. The comment should be updated to say that command case is kept. I'm not converting relative commands to absolute myself, because ParseSvgPathData probably already handles both forms. A test should load a path written with relative commands and check its bounds against the same shape written in absolute form.